A despawn event is meant to hide only the unique creature currently shown in a cell. Right now it hides every object that carries that id. A pooled copy that left a cell earlier can still hold the id of a creature that now lives in another cell, so when that creature despawns, the stale pooled object hides too. The pooled copy then has the wrong hidden state and can misbehave when it is reused. Only the creature on display should react to its despawn.

Today `UniqueObject.Despawn` checks only `id == this.uniqueId` and then calls `Hide()` and sets `despawned`. A pooled instance is inactive and has no parent, but it keeps its old `uniqueId`. When the pool hands a different object to a cell whose creature has the same id, or the id is reused, a despawn for the live creature also marks the pooled one as despawned. The fix I want is narrow: also require `gameObject.activeSelf`, so that only an object actually shown can hide. I considered clearing `uniqueId` when an object returns to the pool. That would need changes in the pooling code, which I still need to check, and it risks losing information used on reuse. The active check keeps the fix local to `UniqueObject`.

The existing test `DespawnedCreatureLoadsHiddenAndPooledOneStaysOut` grabbed a single wolf and asserted it kept its parent. I'll extend it. I add a second cell at z = -150 with wolf id 14, start the camera at -75, and record the instance that ends up pooled after moving away and back. The test asserts the cell now holds a different instance. After a kill and 61 seconds, it checks the live wolf is still active while the pooled one stays inactive and parentless. The original hide-on-reload and reappear-after-60-seconds checks stay, now reading the current child of the cell after each reload.